Two methods in the ThongTinKSK namespace assign a result to a local variable only to return it on the next line. This adds noise to code that is already long. I want both to return the value directly, with no change in behavior, so the methods are easier to read.

In the method that finishes by calling PostGBT, the result goes into ketquagbt and is returned right away. In the other method, after client.Execute(request), the response content is deserialized into ResponseData and its database64 field goes into ketqua, which is then returned. Neither local is used again, logged or changed, so each one only adds a line and a name to track. Returning the expressions directly keeps the same evaluation order and the same values.

This is purely a tidy-up. I am leaving everything else alone, including the lack of handling when deserialization returns null, because changing that would change behavior. The method signatures stay the same, so callers need nothing. No new test is needed beyond what already covers these paths. If a check is wanted, the methods should return exactly what PostGBT and the database64 field would have produced before.